When 新規追加 builds pavement totals for 桝 sections, sections that share a key but differ in pavement structure from that key's group are not grouped together. Each such section ends up in a group of its own, even when several of them have exactly the same structure. For example, one section with a 50 mm surface and two with 40 mm should give two totals: one for the 50 mm section and one holding both 40 mm sections. Today the 40 mm sections are split apart, which inflates the number of totals.

When a 桝 section's structure does not match 分類Dic[key], the code scans a copy of 分類Dic to find another group for it. The test inside that loop compares 分類Dic[key] against vm桝断面.舗装構成. That pair has just been found unequal, so the test is false for every entry. The first pass always falls into the else branch, which makes a fresh GUID-keyed group and breaks. So every mismatching section gets a new group, and two sections with identical structure never share one.

The fix is to compare each entry's own structure, vmdata.Value, against the section. The else branch should run only once the scan reaches the last key without a match, so I tie it to vmdata.Key equalling 分類Dic.Keys.Last(). Nothing changes 分類Dic before that point, because the match branch breaks, so the last key of the live dictionary is still the last key of the copy. The structure comparison probably covers district and identifier, so in practice only GUID groups made earlier for this key can match. The other three key parts are copied from the section anyway. I keep the guard inside the new-group branch as it is, and its non-break path still needs a look.

There is one edge in the match branch. A group found in 分類Dic may not have an entry in 桝Dic yet, so I add an empty list before appending instead of indexing blindly. A test should register three 桝 sections under one key: the first at 50 mm surface, the other two at 40 mm. After bt新規追加_Click, it should assert exactly two totals, 50 mm with one entry and 40 mm with two.